The Android purchase calls in the reward handler and the pack-buying handlers name their locals inconsistently with the convention we want for the UnityPlayer class and the current activity. Bring the naming in line everywhere, with behaviour and the codes sent unchanged.

Right now the reward handler sends Umeng event "008". It then opens an AndroidJavaClass named jc for "com.unity3d.player.UnityPlayer" and reads its static "currentActivity" into an AndroidJavaObject named jo. Finally it calls "order" on that object with "009". The comment says the event ID and the order code are separate and do not match, so I leave both strings untouched.

The job is only a rename. The class handle becomes jo and the activity becomes mo, and the Call moves to mo. The nested using blocks stay as they are, so disposal order does not change. The outer jo and inner mo are distinct names, so nothing shadows anything.

The same block appears five times in LBHJ_Buy. Those copies send event/order pairs "001"/"002", "002"/"008", "003"/"003", "009"/"011" and "010"/"001", and they need the identical rename. The repetition suggests pulling the block into a shared helper. I keep this to a rename so no call path moves.

A check should confirm the project still compiles. It should also confirm that each handler still sends its original event and order codes.